The update prompt in App.Results does not build once the update launcher checks for an embedded manifest through a property instead of a method call. It is the same yes/no answer, but it now reads as state. The dialog's message, the install button's caption and the Install action all have to use the new form. The dialog must behave exactly as before.

Today the dialog asks UpdateLauncher.HasManifestResource() in three places. It asks in the nested conditional that picks the message suffix, in the branch that relabels installButton with StringTable.StringAt265(), and in the first branch of Install, which opens a page instead of downloading. The comment already warns that the caption check and the Install check must stay in step, so all three have to change together. If only some move to the property, the code does not compile. If the conditions drift apart, the button would promise one action and perform another. I am only changing how the call is spelled and leaving the conditional's nesting and the string table entries alone, because changing them would alter the wording users see.

Other files are changing too, but to renamed methods rather than properties, for example the icon rendering and form styling helpers. So I should probably search the whole project for any other caller of HasManifestResource() before I finish. I should also check whether the property computes its value on each read or caches it, since the dialog reads it more than once. A test should pin down that when an update is required and the manifest is present, the message uses StringAt262, the button shows StringAt265, and Install takes the page-opening path. When the manifest is absent, the currentVersion comparison against StringAt216 still chooses between StringAt261 and StringAt260.